In the stop handler, the loop over the configured axes names its variable `item2`. The name is unclear and does not say what it holds. It should be renamed to say it is an axis. This fits the broader naming cleanup under way in the motor control code, and the stop behaviour must stay exactly the same.

The stop routine first sets `Global.manualReset` so the run loop issues no new step. It then walks the keys of `Config.AppConfig.Config.dicMotorParameter` as `AxisEnum` values and calls `Global.motorCtrl.MotorStop` with the cast value and `MotorMode.CurCacheMove`. After that it checks the "Axislock" status to decide whether to re-establish the link between axes 1 and 2. The loop variable is called `item2`, which suggests a second loop that does not exist here. I'll rename it `axisEnum`, matching its type. This is consistent with the other renames going in, such as `dutyValue` and `variableValue` in the driver and `picBoxDriveableAxis` in the form.

The order of operations, the cast to int and the stop mode stay as they are. Only the declaration and the one use inside `MotorStop` need updating. I'll probably also check whether the rest of the loop body refers to `item2` and update those uses. No new test is needed, but existing stop behaviour should still stop every configured axis.